QueryOkWriteFileName gives back two different kinds of result. When the name is free it returns a full path, but when the file already exists it returns only the numbered file name, with no directory. Callers then write to the wrong place or have to guess which case they got. It should always return a full path inside the given directory.

QueryOkWriteFileName has a normal branch that returns output, which the old summary describes as the full path. When the file is already taken, the method finds the highest existing number, adds one, and returns filenameRoot + "(" + maxNumber + ")" + outputFile.Extension. That is a bare name. Any caller that opens it directly probably resolves it against the current working directory rather than path. The old doc comment admitted this, so callers may have had to combine the directory themselves.

I'll wrap the numbered name in System.IO.Path.Combine(path, ...) so both branches give back the same kind of value. I'll also reword the summary to say the method always returns a full path. I still need to check every caller. Any that already join path onto the collision result would now get the directory twice and must drop that join. A test should create a file that already exists under path and check that the result is path joined with the "(n)" name. It should also check that the free-name case is unchanged.